In PlayCharacter, the spawn-cloud effect in Show() and the death-cloud effect in the death path are held in a local named `obj`, which tells a reader nothing about what it holds. Please give these locals a descriptive name so the effect-handling code reads clearly. Behaviour must not change.

Show() and the death handling, which sets currentHP to 0, both follow the same three steps. Each asks the EffectManager singleton for an effect (SpawnCloud or PlayerDieCloud), moves it to the character's transform.position, and calls StartPlay on its Effect component. The GameObject is stored in a local called `obj`, a generic name that hides the fact that it is a visual effect. That matters because these methods also handle other objects, such as the character instance and dropped items. I am renaming the local to `effect` in both places. It is purely a naming change: the calls, arguments and order all stay the same.

I considered pulling the repeated three steps into a shared helper, but that changes the class's structure, and this task is only about readability. Renaming keeps the scope small. One thing to check is that no other local or field in those methods is already named `effect`, or the rename will clash or shadow it. There is no new behaviour for a test to pin down. The check is that the project compiles and both clouds still appear at the character's position.